When a selector fails to parse, the parser hands back a literal holding null, so the original selector text is lost and nothing useful prints for it. An invalid selector should come back marked as invalid but still carry its text, so it can be shown and diagnosed.

Right now the parser's reset path hands the selector string to the char stream and that stream to the token source, but the parser object itself keeps no copy. When parsing throws ParseError, the catch returns new Literal(null). Anything downstream that prints or logs the result sees only a null value, with no hint of what the user wrote. To fix that, I keep the selector string on the parser when it is set up, next to strict. Then the catch can build a Literal from that text. Marking it type 2 tells callers it is invalid rather than a real string literal, so the text still prints but is not treated as a valid selector. I still need to confirm that 2 means invalid in Literal's type scheme, and that callers check type rather than testing for a null value, since they will no longer get null.

Because the parser instance is reused, the text has to be overwritten on every reset so a stale selector never shows up. A test should pass a selector that fails to parse and check that the result has type 2 and carries exactly the input text. It should then reuse the parser with a different selector and check the text is not stale.